When the player can enter an island, its colour follows the time of day. At exactly 8 o'clock and 19 o'clock it falls through both the dawn and the daytime bands and gets neither tint. Every hour should map to a tint so the islands never show a wrong colour.

The tint block only runs when the player has the level's "E" key. It checks hora>6 && hora<8 for the dawn tint, which sets red to 0.35 on Isla and on this object. It checks hora>8 && hora<19 for the daytime tint, with red at 0.5. Both bounds are strict, and hora is probably a whole hour, so at 8 and at 19 neither condition holds. The GUITexture then keeps whatever colour it had before. The fix is to make the upper bounds inclusive: 8 closes the dawn band and 19 closes the day band. The lower bounds stay strict, so the two bands still don't overlap.

I still need to check the band that starts after 19 so that 19 isn't claimed twice. The dungeon variant, IslasScriptDungeon, has the same two bands and needs the same edit. A test should pin down the colours at hours 8 and 19: 0.35 red at 8, 0.5 at 19. It should also check hours 7 and 9 so the band edges are covered.